After a time-out ends a race, replaying the level shows the wrong elapsed time on the game-over screen, because the clock keeps counting from when the app started. Each round should time itself from zero. The test should cover a replayed round, not only the menu button.

In the controller, ttime is set from Time.time on every frame while the game is neither over nor paused. Time.time counts from app start, so after the level reloads for a second round, the game-over label at (362,340) shows the first round's seconds plus the second round's. Switching to Time.timeSinceLevelLoad resets the clock on each load and needs no manual bookkeeping. Separately, once taem falls below 1, every Update starts game_over again. A flag (over_started) makes sure the coroutine runs only once per round.

The test should let the first round time out and wait through the popup countdown, so the level probably reloads by itself. Then it should drive the same way again and wait about 66 seconds. It should check that "level 4 loaded" is logged twice and that the time label reads "01:01" rather than a running total. Then the existing menu-button checks follow.